An HTPImage does not display its own picture. Both constructors leave the control empty, so the image only appears if the caller places it somewhere. Haptic lookups are also wrong near the image: a point to the left of or above the image is treated as inside it. An HTP that is removed and then added again cannot come back cleanly, because its behavior lists are tied to it. I want the control to show its image by itself and to react only to points actually on the image. An HTP that leaves and returns should keep its behaviors.

Both HTPImage constructors store the Image in visibleImage and stop there. The doc comment says this outright: the image only shows where the caller places VisibleImage or GetVisibleContent(). The button now delegates to its three images, gives them its Margin and RenderTransform, and forwards AddHTP and RemoveHTP to them. So each HTPImage should be a real visual that renders its picture. I'll set Content to visibleImage in both constructors and drop the comment. One risk: a WPF element can have only one logical parent. Any caller that still puts VisibleImage or GetVisibleContent() into another container would now clash, so those call sites need a look.

The height and friction updates take the HTP's point, transform it, and subtract Margin.Left and Margin.Top to get x and y. They then test only x < Math.Floor(ActualWidth) and y < Math.Floor(ActualHeight), and fall back to the Source width and height. A negative x or y passes both tests, so the mappings run for a point to the left of or above the image. After the button starts handing its own margin and transform to the images, such points become common, because an HTP near the button but not over it gives negative offsets.

The fix is to add x >= 0 and y >= 0 to all four conditions, two in the height path and two in the friction path. I'll keep the current two-step order, rendered size first and source size second. The fallback to source size is a separate question I'm not changing here. Outside both boxes the mappings still keep their previous values, and the updated comment will say all four edges are tested. The lower bound is inclusive, so x or y exactly 0 still counts as inside. The upper bound stays strictly below the floored size.

AddHTP checks activeHTPs by ID, but heightBehaviors, heightMappings, frictionMappings and frictionBehaviors are keyed by the HTP object itself. Once RemoveHTP drops the ID and the same HTP is added again, the ID check passes. The first of the four Dictionary.Add calls would then throw because the key is already there. A blind replace would throw away the behaviors and mappings configured for that HTP. So I'll add the lists only when heightBehaviors does not already contain the HTP, and a returning HTP keeps what it had. The four dictionaries are always filled together, so checking one of them is enough.

The related widget gets the same guard and a working RemoveHTP that only drops the ID, so the button can forward removal. I still need to check what HTPImage's own RemoveHTP does. If it clears the dictionaries instead of only activeHTPs, the guard would not keep anything.

Tests should cover four things. A freshly built HTPImage from either constructor has visibleImage as its Content. A point just left of or above the image leaves height and friction values unchanged, and a point at offset (0, 0) is handled as inside. Adding, removing and re-adding the same HTP does not throw and keeps the behaviors and mappings it had. Adding a second HTP with an already known ID is still ignored.